In InitDataSource, a local variable is named DataSource, the same as the control's DataSource property. This makes the final assignment read as a confusing self-assignment. The local should follow camelCase naming so the code is easier to read and the property is clearly what gets set.

InitDataSource builds an UltraDataSource and adds three columns to its Band: KeyVolume as string, KeyHalType as HalType and KeySetupFolder as string. It then assigns the result to this.DataSource. Because the local variable is also called DataSource, it shadows the inherited property inside the method. The explicit "this." is the only thing that tells the two apart. Anyone reading "this.DataSource = DataSource" has to stop and work out which is which, and dropping the "this." later would quietly turn the line into a self-assignment of the local.

Renaming the local to dataSource removes the shadowing and matches normal C# naming for locals. I considered removing the local and building the source straight on the property. I rejected that because the property is probably typed as object, so every column call would need a cast, and the rename keeps the change purely cosmetic. Behaviour stays the same: the same columns are added in the same order, and the assignment still happens before GetColumn(KeyHalType) looks up the column. Nothing outside the method refers to the local, so nothing else needs to change, and there is no new behaviour for a test to check.